The narration trigger in script09 starts its seven-line subtitle sequence from the while-inside event. As a result the tag check, the first line and the first delay run again on every frame the player stays in the zone. A player who walks in and lingers keeps re-triggering the sequence and does not hear the lines at their intended times. The sequence should start once each time a "Player"-tagged object enters the zone, and staying inside should not restart or disturb it. script10bis has the same problem and should be fixed the same way.

Right now Relay_OnEnterTrigger_1 only records the entering object into local_4 and its "previous" copy. Relay_WhileInsideTrigger_1 records the object too, then calls Relay_In_2, which runs the tag check. On a match that leads to ShowLabel_0 and then Relay_In_5 for delay 5. Because the call sits in the stay handler, every WhileInsideTrigger event re-runs the check, shows node 0 again and re-enters delay 5. The comments already admit this: the tag node's HasTag is overwritten on each In call, and Relay_In_5 is re-entered with identical arguments. The timing in the class summary (starts at 0, 3.5, 9 s and so on) only holds if the chain starts once.

The fix is to move the Relay_In_2 call out of the while-inside handler and to the end of the enter handler. It goes after the object has been recorded, so the tag check sees the entering object. I could instead keep the stay trigger and guard it with a "started" flag. But that adds state the graph doesn't model, and enter is already a per-entry event, so moving the call is the simpler and more faithful option. The while-inside handler keeps its recording logic and does nothing else. The comments on the class, the shared tag node, the while-inside handler and Relay_In_5 all need to say "enter" rather than "stay".

One edge case: if the player leaves and comes back, enter fires again and the chain starts again, as it would before. Whether a second entry should restart a sequence that is still running is a separate question that I'm not settling here. An object that isn't tagged "Player" still enters, but the tag check stops it as before. script10bis is built the same way, with the call in the stay handler, so it gets the same move.

For testing, the harness walker currently spends only one frame in a narration zone. That hid the problem, because enter and stay both fire at once. The walker should stay inside for several seconds, about 5 s, and the existing theory should check that each line still starts and lasts at the expected times. With the old wiring, those starts would come out wrong. The test name should also say that the player stays a while.